The shared configuration-data libraries now sit under the SWConfigDataLib and SWConfigDataSharedLib namespaces. The generic file operation adapter in RenviLix.Server.FileDataLocations still points at the SelneRioLib and SelneRioSharedLib namespaces, so it no longer matches the libraries it depends on. It should reach the same database configuration, data manager, file helper, tracing and exception types under the new names, and it should read, compress and decompress file data exactly as it does today. Until this is done, the adapter is out of step with the rest of the server code moving to the new namespaces.

Right now the adapter imports SelneRioLib.Datamanager, its Extensions, and the SelneRioSharedLib Common, Config, Exceptions, Helpers and Tracing namespaces. It also uses fully qualified names in a few places. The constructor gets its connection from SelneRioLib.Config.DBConfig.GetDbConnection(). GetFileData builds a SelneRioLib.Datamanager.DataSetFiles and, when the entry is marked Compressed, decompresses with SelneRioSharedLib.Helpers.FileHelper.DecompressData. The save path compresses through SelneRioSharedLib.Helpers.FileHelper.CompressData, and only when bCompressed is set and the data is not already compressed. None of this behaviour needs to change. The only problem is that these namespaces have been renamed.

The fix is a plain namespace swap. SelneRioLib becomes SWConfigDataLib and SelneRioSharedLib becomes SWConfigDataSharedLib, in the using directives and in every fully qualified reference. I could drop the qualified names and rely on the usings, but I'll keep them qualified the way they are now. DataSetFiles and FileHelper are written out in full on purpose, probably to avoid clashes with other types of the same name, and keeping that avoids new ambiguity. Other files in the server are getting the same treatment, including one that still referenced different old names (LanvaNex, TorroTia). That suggests several earlier library names are being collapsed into these two. So I'll map each old namespace to its new counterpart instead of guessing a layout.

The edge cases are all about compilation and matching names. Every type still has to resolve: DMFiles, DataSetFiles, DBConfig, FileHelper, FileScope and PreDefinedFileCategory (if those two come from these namespaces), and the extension methods in Datamanager.Extensions. A missed Extensions using would break fillDataSetWithFileList or fillDataSetWithByMainKey if they are extension methods. Project references probably need to point at the renamed assemblies as well, and that needs a check. Any leftover SelneRio reference anywhere in the solution should fail the build, so a solution-wide search is worth doing.

For tests, the build itself is the first check. Beyond that, a round-trip test should confirm the same behaviour under the new names. It would save a file with compression on, read it back through GetFileData, and expect the original bytes. It would also ask for a name that does not exist and confirm that an empty result is still reported as a missing file instead of returning null.